The static field that holds the HD/DLC on-off switch read from the INI is misspelled as `DLCSwtich`. The typo spreads to every place that reads or writes it: the options screen, the menu, the level screens, config loading, texture loading and the tests. It makes searching awkward and invites new mistakes. The field should be spelled correctly everywhere, and behaviour should stay exactly the same.

In `Data`, `DLCSwtich` defaults to true and is set from the INI by `Config` with a default of true. `OptionsUI` toggles it in `SwitchDLCStatus`, and its new value is written back as "DLCStatus" "1" or "0". Rendering code in `Tools`, `LevelRoot`, `MenuUI` and `LevelDetailUI` combines it with `Data.DLCStatus` to choose `_2` or `_1` assets and `Anim_2` or `Anim_1`. It is a public static field, so renaming it breaks every reference at compile time. That helps here, because the compiler will catch anything I miss.

I will rename it to `DLCSwitch` in `Data`. Then I update every reader and writer, the test assertions in `RuleTests` and `JobTests`, and the `GameRoot` comment that names it. I will not add an alias with the old name, since that would keep the typo alive. The INI key "DLCStatus" stays as it is, so existing config files still load. The existing tests should keep passing unchanged apart from the new name. They already pin down that the switch defaults to true and that toggling it off writes "DLCStatus = 0".